The method that syncs vMix's AspectRatio setting keeps the matched XML element in a variable named `outputSize`. That name is misleading, probably left over from similar output-size code. Rename it so the code plainly says it handles the aspect ratio, and keep the behaviour exactly as it is.

The method loads the vMix user config from GlobalConfig.GetVMixUserConfig() and walks to the setting elements under userSettings/vMix.My.MySettings. It picks the single element whose name attribute is "AspectRatio" and works out the wanted value from IsWideScreen through AspectRatioEnum. It rewrites the value and saves the document only when the value differs. The variable holding that element is called `outputSize`. That name suggests a resolution setting, so anyone reading or changing this code could mix it up with an output-size setting.

I'm only renaming the local to `aspectRatio`, which matches both the setting name and the enum. The lookup, the comparison and the save-only-on-change path all stay as they are. The variable is local and used just three times, so nothing outside the method needs to change. The else branch should be checked for any other use of the old name. No new test is needed. An existing test, if there is one, should still show the file is saved only when the value changes.